The rater controller does not compile. Its references to RaterShowResult members no longer match the enum's names, and it cannot see types from the plain LitJson namespace that its dependencies now use. The app rater needs to build again and keep gating the prompt correctly.

The controller compares and returns RaterShowResult values by names that no longer exist. ShowAppRater checks CanShowRaterForTrigger against RaterShowResult.Success. The condition loop in CanShowRaterForTrigger returns RaterShowResult.ConditionNotSatisfied, and it returns Success when every condition holds. The enum probably now uses Ok and ConditionsNotSatisfied, so I rename those references to match. I keep the logic as it is: the first unsatisfied condition short-circuits, and ShownInSession is set only on the success path. The sibling LitJson and ProjectPluginParameters files are gaining a using for the plain LitJson namespace, so I add the same using here next to MIVEFEN.LitJson.

Having both namespaces imported could make JsonData or similar names ambiguous. That still needs a check once the build runs. I also need to search the project for other users of the old enum names. A test should show two things: when all conditions are satisfied, CanShowRaterForTrigger returns Ok and ShowAppRater sets ShownInSession; when any condition fails, it returns ConditionsNotSatisfied and nothing is shown.